The psychrometric calculations repeat the same physical numbers as bare literals in many places: the Kelvin offset, the densities of dry air and water vapour at 0 °C, the reference pressure and the specific heats of dry air and vapour. One comment even asks readers to keep these equal by hand across files, which invites drift. I want each quantity defined once, named, and used everywhere, with every computed result unchanged. While we're at it, the misspelled "Ration" in the Mcp ratio property and the Height ratio helper should read "Ratio".

The context class computes moist-air properties straight from raw numbers. 273.15 appears in the wet-air volume properties, the saturation-pressure and dew-point expressions in the constructor, the dry-air mass flow, C24/C25, and B31/B32. 0.8037 is the vapour density at 0 °C used to turn moisture mass into volume. 1.293 is the dry-air density at 0 °C. 101325 is the total pressure in every humidity-ratio expression, and 1006.45 and 1859.74 are the dry and vapour specific heats in the two wet-air cp properties and in McpDryAir. The recuperator and model classes repeat these same literals in their stream methods and in the arguments they pass to EstimationOfEffectiveness.

The problem is maintenance, not arithmetic. The same number is spelled out dozens of times, sometimes as 101325 and sometimes as 101325.0. One constructor comment tells readers to keep the EstimationOfEffectiveness arguments equal to the literals in the stream methods. A single typo in one copy would quietly skew one stream against another. I want one shared definition for each quantity: T0, the two densities, the reference pressure and the two specific heats. Every occurrence then reads from that definition.

I could add private constants to each class, but that only moves the duplication around, and the cross-file consistency the comment asks for would still depend on discipline. A single shared constants type that the context, the recuperators and the model all reference solves that directly. I'm leaving some numbers alone on purpose. The saturation-curve coefficients (17.433, 19513.7, 1.27095 and its reciprocal 0.7868130138872497) and the molar-mass ratio 0.6215777262180975 belong to specific formulas rather than being shared physical quantities. The 293.15 reference in B32 is a 20 °C reference, not the Kelvin offset, so it must not become T0 + 20 by accident.

Since results must not move, each shared constant has to hold exactly the literal it replaces, as a double. The humidity ratios divide by pressure minus a partial pressure, and Ppart is already a double, so the arithmetic type doesn't change. T0 must be 273.15 exactly, not a rounded value, because it feeds Math.Log in the saturation curve and the dew-point subtraction. Someone should still check whether the latent-heat figure is unified too. One call site passes 2454111 while the stream methods use 2454110.7086, so a shared value there could shift that one estimate slightly. That needs a deliberate decision rather than an accident.

The rename is the other half. RationMcp becomes RatioMcp and CalculateRationHe becomes CalculateRatioHe. The property is internal, so its callers are the recuperator and model constructors that compute _h4 or _massFlow_H4 from Ml * RatioHe * the Mcp ratio. All of them have to follow, and the assignment order before EDroog is read must stay as it is. I'll also drop the unused Interfaces using in the model file while I'm there. I still need to look at any tests or other assemblies that might reach the internal property through InternalsVisibleTo.

A test should pin behaviour numerically. For a fixed set of inputs (room and outside temperature, humidities, flow, height), it should capture the wet-air volumes, humidity ratios, CpWetAir, Tc1/Tc3, RatioMcp and the fresh and outside stream results. It should assert they match values computed with the old literals to full double precision, and separately check that each named constant equals its expected literal. A case with zero relative humidity is worth including, since the dew point then collapses to −T0 and exercises the constant in that path.